The GuV search panel creates a fresh bold Arial font object every time it adds a header row to its result list. These fonts are never released, so repeated searches keep leaking GDI handles. The panel should reuse one bold font for these rows and release it when the panel is disposed, with no visible change in how the rows look.

In the code that fills lvGuVListView, two places set item.Font to a newly constructed Font("Arial", 12F, FontStyle.Bold, GraphicsUnit.Pixel, 0). One is the branch where results2.Count > 1 and the parent item is followed by child items. The other is the branch that adds a single item with its subitems. A ListViewItem does not own or dispose a font assigned to it. So each bold row holds an undisposed GDI font. A list that can grow toward displayMax of 5000 makes this costly.

Since every bold row uses identical parameters, I'll hold one readonly Font field, fettSchrift, created once per panel and shared by all items. I'll dispose it in Dispose(bool), inside the disposing branch next to the components cleanup. The font must outlive the list items, which is fine because it lives exactly as long as the panel. A test should check that the bold rows still render with the same font, and that repeated searches no longer grow the GDI handle count.